The VHD mount code under MSAPI is hard to read because of misleading or cryptic names. In the DiskPart-backed virtual disk API, the mount method's read-only parameter is named as if it were ignored, although the value is handed on to the base mount. A caught DiskPart exception is called `die`. I want clear, accurate names throughout, with mount, differencing and error behaviour left exactly as it is.

In this class, `APIMountVHD` takes `readOnlyIGNORED` and, after its try/catch, returns `base.APIMountVHD(vhdToMount, readOnlyIGNORED)`. The flag is therefore not dropped here; it goes straight to the base implementation. Whether the base actually honours it still needs a look, but the "IGNORED" suffix is wrong at this level and tells a reader the opposite of what the line does. Renaming it to `readOnly` fixes that. In `APICreateDifferencingVHD`, the DiskPart fallback catch binds `die`, which reads like a verb. I'll rename it `diskPartException` so the log call and the wrapping `MSAPIException` make clear which failure they report. The messages and the exception type stay exactly the same.

This belongs with the matching cleanups elsewhere: `ret` becomes `disk`, `smt` becomes `snapshotMgmt`, the region labels lose their codes, the truncated localisation string names are fixed, and the magic WMI codes move to `ReturnCode`. One real risk is that a C# parameter rename breaks any caller that passes the argument by name, such as `readOnlyIGNORED:`. I'll search for that. I'll also check the base and interface declarations so the override's name matches what callers expect. Nothing about runtime behaviour should change. A test should confirm that a read-only mount still reaches the base with the flag unchanged, and that a DiskPart failure still raises `MSAPIException` with the DiskPart exception as its inner exception.